The level 6 guide test always opens the board one way and then repaints the whole grid with a hand-built pattern that includes its own match inside the guide window. That hides how the game really behaves: when the map loads a level, it seeds the board from the clock, so players get a different board each time. The test should check that the guide shows its steps, ignores moves outside its window, accepts its own slide and then ends, across several seeds and not only one.

Today the test calls LevelBoard.Open(6) with no seed and then paints every cell. A few cells become Color_G, forming a match outside the guide window (1,8 onto 1,7) and another inside it (4,4 onto 4,3). Every other cell comes from LevelBoard.NoLines. The second slide, 4,4 onto 4,3, only works because the test built that match itself. So the test never touches the board the level actually deals. A board dealt from a seed could break the guide, and this test would still pass.

I plan to turn the test into a Theory over a few seeds (1, 2 and 7) and pass each seed to LevelBoard.Open. The repaint stays, but it only touches the three outside cells, 0,7, 2,7 and 1,8. Every other cell keeps its dealt colour through LevelBoard.ColorAt. The outside match uses Color_O, a colour that level 6 probably never deals. That way the painted cells cannot join up with dealt neighbours into some other line, and I would check this against the level data. For the move inside the window, I use the finger's slide from the GUIDE line, 3,4 onto 4,4, and not a match I built myself. The guide promises that slide works on its dealt board. I probably still need to confirm that the slide makes a match for every seed.

The assertions stay the same. The outside slide leaves the item at 1,8 and steps stay at 20. The guided slide takes steps to 19 and clears isGuiding. A short comment explains why the test uses seeds.